The gameplay UI class still names its injected dependencies through long, stale `_Game.Scripts.…` prefixes. Examples are the dev options, game options, cinematic UI and gameplay UI. Its using list also no longer matches how the project's namespaces are laid out now. Other gameplay classes are being tidied the same way. I want this file to refer to those types the way the rest of the code does, with the same behaviour and the same injected objects, so it keeps compiling after the namespace reshuffle.

Right now `PPRHD_UI` injects `_Game.Scripts.Options.DevOptions`, `_Game.Scripts.Options.IGameOptions`, `_Game.Scripts.UI.CinematicUI` and `_Game.Scripts.UI.GameplayUI` by their full names. It also keeps a `using Time = UnityEngine.Time;` alias. `PPRHD_Game` is getting the same treatment: its `DALDELOR.Scripts.Gameplay` and `DALDELOR.Scripts.Characters` references become `Gameplay.` and `Characters.`. It already writes `Options.IGameOptions`. So the short forms are the house style, and `_Game.Scripts` is probably a leftover root that no longer matches where these types live.

I'll change the four fields to `Options.DevOptions`, `Options.IGameOptions`, `UI.CinematicUI` and `UI.GameplayUI`. I could import every namespace and use bare type names, but `UI` and `Options` are short, likely-to-collide names, so keeping the partial qualifier matches `PPRHD_Game` and stays unambiguous. I'm adding `using StateMachine.States;`, probably because a state type the file uses now sits in that sub-namespace. I'm dropping the `Time` alias. It probably existed to disambiguate a clashing `Time` type, so I still need to check that `Time` resolves unambiguously to `UnityEngine.Time` through the remaining usings, or wherever the file uses it will stop compiling.

The main risk is quiet resolution to a different type with the same short name. The `[Inject]` fields are bound by type in Zenject, so `Options.DevOptions` must be exactly the type the installers bind. If it isn't, injection fails at scene start rather than at compile time. Beyond a clean build, a check should load a scene with `PPRHD_UI` and confirm that `_devOptions`, `_options`, `_cinematicUI` and `_gameplayUI` are all non-null after injection.